Packing a folder with CreateAD_PKG always deletes the source folder afterwards, even when the caller passes false for deleteSourceFolder. Callers that want to keep the folder after creating the archive should be able to. The flag should decide whether the source is removed.

Right now CreateAD_PKG accepts deleteSourceFolder but never uses it. It calls CompressFolderContentsWithSFCManifest with a hard-coded true, and its doc comment even says it always deletes. So a caller's false is silently ignored, and the folder is removed after packing. I could drop the parameter to make the behaviour honest, but that would break callers and remove a choice people clearly expect. Forwarding the flag to the worker is the smallest correct fix. I'll also rewrite the summary so it says deletion happens only when the flag is set. Callers passing true keep today's behaviour. I still need to check the callers passing false, since they may have come to depend on the folder vanishing.

I'm also adding a using alias that pins Package to System.IO.Packaging.Package. Another type named Package is probably reachable in this namespace and would make the reference ambiguous. A test should pack a folder with false and assert that the folder still exists. It should pack with true and assert that the folder is gone. Both cases should produce the target archive.